Hot reload has to hook the entry point of the application it is reloading. Today the debugger host has no way to get that entry point from a built assembly: the declaring type, the method name and the parameter types. It should be able to read these from the assembly's metadata. For a missing file, a non-.NET file or a library with no entry point, it should give a clear "none" result and not fail.

I plan to read the entry point straight from the PE file. The CLI header's EntryPointTokenOrRelativeVirtualAddress holds either a MethodDef token or, for native entry points, an RVA. So I check that the high byte is 0x06 before resolving the method through the MetadataReader. I decode the signature with a small ISignatureTypeProvider that produces full names like "System.String[]". Nested types are joined with "+". I use System.Reflection.Metadata rather than loading the assembly through reflection, because that would lock the file and load code into the host. A missing path, an empty path, a file without metadata or a CorHeader, and a non-MethodDef token all return null. The result is an RdEntryPointInfo, so the protocol model probably needs that type added, and that still needs a look.

The test uses the backend host assembly itself, because it has a known Main. It pins the type name to typeof(Program).FullName, the method name to "Main" and the parameters to exactly one "System.String[]". It also checks that the xunit assembly, a library with no entry point, gives null.